Importing an ATENA 2D model fails when a material in it has no matching material template for the current analysis type. The import stops on an unhandled null reference instead of finishing. Such a material should be reported in the import log, giving the prototype (or the material type when no prototype is named) and the entity name. It should then be skipped while the remaining materials still import. This matters because one unsupported material currently blocks a whole model from loading. ATENA 3D import should behave the same way.

In the ATENA 2D material import, each record class has an AddMaterial method. When no material is passed in, it calls CreateMaterial with a MaterialType: Elastic, Interface, Reinforcement or Concrete. CreateMaterial searches the templates for a generator, ending in FirstOrDefault. If the prototype is empty it then reads generator.Prototype. The existing comment already admits that with no matching template "reading generator fails here". That is the crash: generator is null and we dereference it. The 3D counterpart has the same shape, and its comment says outright that generator is null when neither pass matched.

The fix belongs at the point where the miss is detected, which is right after the generator lookup in CreateMaterial. If generator is null I report it through RegularMessages.ErrorNotFoundTemplatePrototype and return null. For the name I pass the prototype when one was requested, otherwise materialType.ToString(), and as the entity I pass ch_nazev, which is what the 2D records use as the material's name. I don't want to throw. An exception would abort the whole import over one material, and the goal is to log it and continue. I also don't want to fall back silently to some other template. That would import wrong material properties with no warning, which is worse than skipping.

Returning null moves the problem up to the callers. Every AddMaterial immediately calls MaterialValue.Set on the result, so each one needs a null guard that returns before any Set call. That covers the elastic, interface, the two reinforcement variants, concrete, and the generic AddMaterial that takes a materialType. Several of these accept a material argument and only call CreateMaterial when it is null. Putting the guard after that conditional keeps the passed-in case working, because a non-null material goes through unchanged. The generic method must return before anything adds the material to the data center, so no null entry ends up in the materials collection. The messaging namespace needs an import for RegularMessages.

Edge cases follow from this. When the prototype was given explicitly but no generator matches, the message names that prototype. When it was empty, the message names the material type, so the log still says something useful. The interface path overwrites Material_Prototype with CC2DInterface after creation. That now only happens when a template was actually found, which seems right. Some callers may use the created material afterwards, so I still need to check whether any caller of these AddMaterial or CreateMaterial methods assumes a non-null result beyond the guards I'm adding.

The 3D import gets the same treatment. Its CreateMaterial reports with FName and returns null, and its AddMaterial returns before DataCenter.Instance.Materials.Add. Keeping the two importers consistent means the same log message shows up whichever format the user loads.

A test should drive the 3D records directly, which means the import assembly has to expose internals to the unit test assembly. The test imports a material whose template isn't shipped, such as the cementitious concrete, and then an elastic one. It should assert three things: the log contains the "Unknown template prototype" error naming the entity, the materials count grows by exactly one, and the last material's ImportedId belongs to the elastic one. That pins down both halves of the behaviour, skipping with a report and continuing afterwards. A 2D equivalent would be worth adding if a record can be built without a full file.